When a weighed item is sold and then cancelled at the point of sale, the cupom total can drift off whole cents, because cancelling leaves the total unrounded. The total should stay a clean cents value after any cancellation, as it does after a sale.

Today PVCancelaItem takes from vlCupom the same net value, xvalor minus xdesconto, that PVVenderitem added. The comment there says the result is not re-rounded. PVVenderitem probably does round the total to cents. A weighed item such as 0,335 kg at 2,99 has a fractional product, so cancelling it can leave float residue in vlCupom, and the total and the printed cupom disagree. I will round vlCupom to two decimals through decimal right after the subtraction, matching the sale path. I will not try to round the item value itself, because the amount subtracted must stay equal to what was added.

In the existing cancellation test I add a sale of BANANA at 0.335 "KG" and cancel it as item 3. The final assertion that vlCupom equals 6.5f must still hold exactly. That pins down that the total returns to cents after a weighed item is cancelled.